The lobby room list in the launcher goes wrong over time. When a listed room changes, for example because a player joins and its player count goes up, a second button for that room appears instead of the old one being updated. And after going back to the start menu and entering the lobby again, the old buttons are still there, so every room shows up twice. Each open room should appear exactly once, with current details, however often rooms change or the player comes back to the lobby.

Right now RefreshRoomList handles each RoomInfo Photon passes in by one of two paths. If RemovedFromList is set, it walks _roomButtonList backwards and destroys every button whose roomNameText matches the room name. Otherwise it instantiates a new button from roomButtonPrefab. Photon sends only rooms that changed, and a room that is still listed but has a new player count arrives as a normal entry. So the else branch adds a second button next to the stale one. The fix is to always run the backwards removal loop for every entry, then add a fresh button only when the room is not flagged as removed. That turns "change" into "replace". I prefer this over looking up the existing button and calling SetRoom on it, because the removal loop already exists. It also clears any duplicates that have built up. Keeping the reverse iteration matters so RemoveAt does not skip the next button.

The second cause is the method that calls PhotonNetwork.LeaveLobby and Disconnect before showing startMenu. It leaves _roomButtonList and its GameObjects alone. On the next lobby join Photon probably reports every room again, and these would stack on the old buttons. I will destroy every button there and clear the list before switching menus.

A test should update one room's player count and check that there is still one button with the new count. It should also remove a room and check that its button is gone. Finally, it should leave and rejoin the lobby and check that each room is listed once.